When a station install is started with the progress view, the update download path is not switched to the version the station setup carries. The server path still names the installed version, for example Updates-1.0 when the station setup says 2.0, so the wrong package is fetched. The progress view can also be hidden only after it has already closed. The download path should name the station setup's version, and the view should be hidden while it is still open.

Today StationInstallStarter builds the local and the temp "STSetup" AutoRenewIni objects. It copies the temp version name onto the local one and only then asks whether _autoRenewIni.DownloadSource.Path contains the local name. By that point the name is already the new version, so the check looks for the wrong string. Even when it matches, the result of Replace is thrown away, so the path never changes. The fix is to read the local version name before overwriting it, test for that name, and assign the replaced string back to DownloadSource.Path. Separately, the task that waits for the form to load and hides it is never awaited, and neither is its InvokeAsync call. The rest of the starter runs alongside it and can dispose the view before Hide is called. I'll make the lambda async, await the InvokeAsync, and await the task before going on. I could fix only the Replace and leave the race alone, but then the splash behaviour would still be undefined. The same hide pattern in the other starter, probably RepairStarter, gets the same await.

In this test file I'll add a test that installs, writes AutoRenew.ini pointing at Updates-1.0, and creates an STSetup folder under the system temp path whose Setup.ini says 2.0. I expect that is where the starter's temp directory resolves, but that still needs a check. The folder is deleted in a finally block.

The test runs a small StationInstallStarter subclass that exposes the protected download path, together with SlowSplash, a view that takes a moment to load. It pins three things: Start returns 0, the view was hidden while still open, and the path is exactly ftp://127.0.0.1/Updates-2.0.